In the XML threshold-loading code, each block that reads a zone's optional y_value keeps the parsed number in a local called value2. It sits right next to value, the fallback, so the two are easy to confuse. The name says nothing about the Y axis, and a reader has to trace the code to learn which is which. The same pattern is repeated six times for the xZone, yZone and zzZone cases in two places. The wanted outcome is a name that says the number came from y_value. How thresholds are parsed, checked and stored must not change at all.

Today each of the six blocks does the same thing. If the zone's y_value string is not null or empty, it converts it with Convert.ToUInt16 into a local named value2. It then checks that this is greater than zero and no larger than THRESHOLD_DESCRIPTIONS[i].MaxValue. If so, that number goes into thrYAxis. If not, the outer value goes in instead. The blocks differ only in which zone object they read (xZone, yZone or zzZone), and the whole set is repeated in two sections of the file.

The trouble is readability, not behaviour. "value2" gives no hint of where the number came from. Next to "value", the bounds check and the two Add calls read as if they use two loosely related copies. Someone scanning the code could easily mix them up, and only the surrounding lines show that one is the Y-axis reading and the other is the fallback. Calling it yValue ties it to y_value and to thrYAxis, so the fallback branch reads clearly as "use the Y reading if it is valid, else fall back".

The code also hints at a bigger option: fold the six near-identical blocks into one helper that takes the zone and returns the value to add. I am not doing that here. It would change the structure of a long method. I would have to be sure every copy really matches (for example that value means the same thing in each section), and it would mix a pure rename with real refactoring. A plain rename is easy to review and clearly changes no behaviour. Merging the blocks can be a separate step if it is still wanted.

Edge cases stay as they are. Convert.ToUInt16 throws just as before on text that is not a number or is out of range. Zero and anything above MaxValue still fall back to value. An empty or missing y_value still skips the block entirely, because the string.IsNullOrEmpty check guards it. Nothing about the type, the comparison operators or the order of Add calls changes.

The rename has to be applied to all six places at once, both sections and all three zones, or the naming becomes inconsistent, which is worse than the current state. Each local is scoped to its own if-block, so reusing the name yValue in sibling blocks cannot clash. I should still search the rest of the method for any other local called yValue in an enclosing scope, since C# would reject a nested shadowing declaration. Nothing outside these blocks refers to value2, so no other file needs changes.

A test should pin down that behaviour is the same. Given a zone whose y_value is valid and within MaxValue, that number ends up in thrYAxis. Given zero, or a value above MaxValue, the fallback value is used instead. Given an empty or absent y_value, nothing is added by this branch. If existing tests already cover loading these thresholds from XML, they should pass unchanged, and that is the real check that this is a pure rename.